The remoting wrapper for node exposure, and its sibling wrappers, clutter their unwrapping code with casts that do nothing. Each argument is cast to IImplementable before its Implementation is read, even though the parameter's own interface type already exposes Implementation. The noise makes the forwarding hard to read and review. I want these wrappers to read cleanly while behaving exactly as they do now: null still passes through as null, and non-null values are still unwrapped before the native call.

In RINodeExposure, Save_ImplINodeExposure, Load_ImplINodeExposure and Copy_ImplINodeExposure all use the same pattern. Each takes an IISave, IILoad or IINodeExposure. If the argument is null, it forwards null. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, and casts the result back to the parameter type before calling Impl. The middle cast is redundant because the parameter interfaces already carry Implementation, which is probably inherited from IImplementable. I can read the property straight off the parameter and keep only the outer cast. That cast is still needed because Implementation is typed as object. The null check stays exactly where it is, so a null handle or null copy source still reaches the native method as null.

The same cleanup applies to the skin-pose, object and bitmap-info wrappers. There I also drop double casts on the assigned value, identity casts on bool and int arguments, and the boxing cast in the Invoke argument arrays. None of these changes what gets called or what value is passed. The comment on Save still mentions an InvalidCastException for non-IImplementable arguments. With the property read directly, that wording probably needs a second look. Tests should check that each wrapper forwards null as null and that a wrapped argument reaches Impl as its underlying Implementation, for Save, Load and Copy alike.